The conversion forms do not share one contract for the operations the host invokes. Forms like AxisFrom and the pavement form expose whole-drawing conversion, reload, box pick and point pick as plain public methods, while others bind some of them to IModelChangeUpdata. The host cannot call all forms the same way. Every conversion form, including the pavement form, should answer ChangZD, FormReLoad, PickBoxChange and PickPointChange through BaseFormInterFace, with behaviour unchanged.

PavementChangeFrm already has ChangZD, FormReLoad, PickBoxChange and PickPointChange, and FormReLoad registers the form with m_RevitHandler.mIObj. None of these four methods is bound to an interface member, though. Across the other forms the same operations are spread between BaseFormInterFace and IModelChangeUpdata, or are not bound at all. Because of that, a caller holding a form as BaseFormInterFace cannot reach them. Init is also listed on BaseFormInterFace, but each form's Init takes different parameters: three collections for GirderChangleForm, four for RoomChange, and a collection plus a name for TableChangeForm. One interface signature cannot honestly describe all of them. So I am making BaseFormInterFace carry the four operations every form really has, taking Init off it, and leaving IModelChangeUpdata with model-change concerns such as ChangeModel. Adding a second interface alongside would only repeat the split that exists today.

For this form the work is adding Implements BaseFormInterFace clauses to the four methods. Their bodies stay exactly as they are. ChangZD still returns False when ListZL or ZLCol is empty. PickBoxChange still ignores a box whose CalcDistance is under 1. PickPointChange keeps its existing checks. I still need to confirm that PavementChangeFrm declares Implements BaseFormInterFace at class level, and that its Init carries no leftover interface binding. A test should call each of the four members through a BaseFormInterFace reference and confirm that the form's own logic runs, including the empty-layer message and the ignored small box.